The Revit export utilities still refer to the old SeldeZaAPI library for their model types (Material, Node, Member and so on). The project now builds its S3D model from the SkyCivAPI library, so these references keep the code from compiling against it and split the types between two namespaces. The material-conversion helper and its neighbours should build and return SkyCivAPI models, so that the whole export works from one set of types.

Today GetMaterial imports SeldeZaAPI.Helpers.Configuration and SeldeZaAPI.Models. It returns a SeldeZaAPI.Models.Material, built either as "Unknown" when materialId is InvalidElementId or from the cleaned Revit material name, with conversion factors for length, elasticity and pressure chosen by unit system. The export command now serializes a SkyCivModelObject, and SectionUtil.GetSectionProperties is moving to take a SkyCivAPI.Models.Material, so this method has to hand back the same type or callers will not compile. The fix is a namespace swap. The type names stay fully qualified, as in SkyCivAPI.Models.Material, because Autodesk.Revit.DB has its own Material. Elsewhere the export file uses an alias for this, but within this file a straight rename keeps the scope small.

I keep the local name seldeZaMaterial as it is. Renaming it gains nothing functionally. The Helpers.Configuration import needs the same swap, and I assume SkyCivAPI exposes the same namespace; that still needs a check. The remaining files (extensions, the section util, the other model users) change their usings together with this one. A test should export a small document and check that each material comes back with the right index and name. It should also cover an unassigned material giving "Unknown", and confirm the conversion factors are still applied for both METRIC and IMPERIAL.